Expressions containing "#" screen tags are not validated properly. A tag is accepted as soon as one is found, without checking that it exists. When none is found, or no container document is set, the check crashes. Unknown tags should be reported and nothing should throw.

Right now, for an expression containing "#", I build a ScreenTagEnumerator and branch on fe.MoveNext(). The logic is inverted. When a tag is found, Error is set to "" straight away, so any tag passes. The IsValid check against containerDocument.ScreenTags.Dic runs only in the else branch. There the enumerator has no current element, so fe.Current is probably null or stale, and the call likely throws. It also dereferences containerDocument without checking it, so an expression edited before the control is attached to a document can crash.

I'll validate only when MoveNext succeeds and containerDocument is non-null. Inside that branch I check IsValid first and set the tag error. Next comes the numeric-syntax error. Error is cleared only when both checks pass. When no tag is found or there is no document, Error is left alone. I need to confirm what Error holds before this block, and whether it gets reset earlier.

Tests should cover three cases. A known tag gives an empty Error. An unknown tag gives expression plus tpErrorTagScrenTag. A null containerDocument no longer throws.